In the questionnaire definition form, a question typed into the lines grid is lost when the user then clicks another cell (such as the description) in the same questionnaire's row before saving. Staying within one questionnaire should keep its unsaved questions so that saving stores them.

Today GridC_SelectionChanged fires whenever the current cell in GridC moves, even inside the same row. Each time, it re-queries CuestionariosLineas for the current Codigo and rebinds GridL through ConFilaNueva. Moving from the Codigo cell to the Descripcion cell of the same questionnaire therefore throws away whatever was typed into GridL, and Grabar then has nothing to store. The handler can't tell a change of cell from a change of row.

I'll remember which questionnaire's DataRow GridL is currently showing, and exit early when the current row's DataBoundItem.Row is that same object. I compare row identity rather than the Codigo value, because Codigo may be edited in place. When there is no current row, or it is the new row, I clear the remembered row as well, so that coming back to a questionnaire reloads its lines. Switching to a different questionnaire still reloads as before. That may still discard unsaved lines, but it is outside this fix. The test should create a questionnaire, select its Codigo cell, type a Pregunta into the empty last line, move to its Descripcion cell, click btnGrabar, and check that the question was saved.